Several player-facing bugs are slipping past the end-to-end tests because the tests take shortcuts. Play can apparently be clicked while the main menu logo is still covering the buttons. Returning to the main menu through Save and Exit may leave the game frozen. A Grunt walking out of the arena's scoreboard area hides the kill counter. The gate Guard and the Survivor are probably not reset when the Level is reloaded. The tests should reach each feature the way a player does and fail on all of these.

At present the main menu test only waits 3.1 seconds and then checks that the buttons are awake. It never tries to use the menu while the logo is showing. The test driver also finds a button by name as long as it is active in the hierarchy. Because of that, a Play button hidden under the logo can still be clicked by the driver, and probably by the player too. I want the test to click Play, wait one second, and assert that the active scene is still MainMenu. After the remaining 2.1 seconds the buttons must be awake. To make this meaningful, the driver's button lookup should skip any button that sits under a CanvasGroup with interactable off, since Unity's UI ignores clicks there.

The jump test uses Host.SetKey to hold W around a space press. That works, but it is clumsy. I would rather teach the hold and press commands to accept keys joined with a plus sign, so that "hold w+space 0.1" presses both keys, holds them, and releases both. If any part fails to parse, the command is rejected. Holding the keys for 0.1 seconds is a different input from the old sequence, so I expect to lower the height threshold from 1.2 to 0.8 rather than keep a number tuned for the old input. The Aetheric Dash check currently starts with a save that already owns the ability, so it never exercises learning it. I want to start with three skill points instead, open the tree with tab, select and learn the dash, close the tree, and then press space. The test then proves that a learned ability actually becomes the active one and costs focus. In the same spirit, the AbilityList test elsewhere should write under the real key and confirm the name shows up in the list.

For lock-on, the test moves a Grunt and aims at it, but it never checks the first click. I want it to aim at the Guard, press mouse0, and assert that Player.LockedTarget is that Guard. After a one-second wait it should carry on with the existing Grunt steps.

The gate scenario test reloads the Level and checks that the scenario object is gone. The Guard that belongs to it is probably left behind, so it should also be asserted null. Likewise, the Survivor test ends once the Survivor appears. I want to reload the Level, wait six seconds, and assert that the Survivor is inactive, so that the rescued state does not leak into a fresh level.

The scoreboard trigger currently reacts to any Character. Its own summary says that any Character leaving hides the board even if another is still inside. It should respond only to the Player. The test should teleport a Grunt into the trigger area and back out, then assert that the Kills Counter is still awake.

Finally, the pause menu test checks the scene after Save and Exit but not the time scale. I want to assert that Time.timeScale is 1 back on the main menu. I also want a 0.1-second wait before pressing escape again, so the pause toggle is not fired in the same step as the previous unpause. Every test still ends by requiring Host.Errors to be empty.